The routine that updates a record's position in sys_data_zhaopin also binds a XuHao value, though the statement only sets weizhi for a given bianhao. The parameter list should match the SQL exactly, so it binds only what the update uses. That keeps it from depending on a field it never writes and leaves less to misalign later.

Right now the update method builds three MySqlParameter objects (@XuHao, @WeiZhi, @BianHao) and assigns them by index from the dy.ItemRecord: XuHao into slot 0, WeiZhi into 1, BianHao into 2. The SQL text is "Update sys_data_zhaopin set weizhi =@WeiZhi where bianhao =@BianHao;", so @XuHao is never referenced. It adds nothing and makes the method read an unused property. Because the values are set by index, one extra slot is an easy source of shifted assignments whenever someone edits the list.

I'll drop @XuHao from the array and move the assignments down, so index 0 gets WeiZhi and index 1 gets BianHao. Using Parameters("@WeiZhi") by name would be sturdier, but the file already follows the indexed pattern, so I'll keep it. The AddRange call can stay as it is. A test should update one row by bianhao and confirm that only weizhi changes and the right row is touched.